The licence log, activation and revoke pages are addressed through a settable licence-server host that defaults to the local machine. Any installation that never sets it sends its start, close and error log calls, its activation and its revoke requests to itself, so they fail quietly or never reach the vendor. These requests should always go to the vendor's licence server, fixed in the product rather than left to a runtime setting that can be forgotten or changed. Tests still need a way to answer in the server's place, for example through the system proxy.

In this module, the start/check log call, `CloseLog` and `ErrorLogThreadProc` each build their `Log.aspx` URL by joining "http://" with `Common.LicenseServer`. The start log call uses `s` 4 or 1, depending on `m_DoneFirstCheck`. `CloseLog` sends `s=2` and the error log sends `s=3`. The host property in `Common` defaults to "localhost", and its own comment says a real installation is expected to set it. Nothing makes anyone do that, so the default quietly points every licence request at the machine itself. The same property feeds the activation URL in `FormRegistra` and the DNS lookup and revoke URL in `FormRevoke`.

The cause is that the host is a mutable global with a wrong default. I could give it a proper default and keep the setter. But the only real caller of the setter is probably the licence test, and a writable host for these pages is exactly what I don't want at runtime. So I write the licence host straight into each URL and delete the `LicenseServer` property from `Common`. Once the property is gone, any leftover reference breaks the build instead of silently going to localhost. Other references to it still need a search across the project.

The three log calls keep their query parameters, the machine mask from `GetMask`, the `Base32Encode` wrapping and their timeouts of 2000, 5000 and 1000 ms. The retry for the not-real-machine case also stays as it is. `CloseLog` keeps its Try/Catch. In `ErrorLogThreadProc` I am dropping the local Try/Catch. That only holds up if `GetHTTPResponse` and the mask helpers never throw on this thread, so I still have to check them. If any of them can throw, the guard has to stay. The activation and revoke forms need the same move to a fixed host, and the revoke's `GetHostEntry` must resolve that fixed name too. The log URLs and the activation and revoke URLs are not all written with the same host literal, so I should confirm which server each page belongs on.

The test can no longer redirect by setting `Common.LicenseServer`. Requests through `HttpWebRequest` follow the system proxy, and Mono reads it from `http_proxy`. So the test sets that variable to a loopback port and runs a bare `TcpListener` that reads the request line and writes back a raw HTTP response. Because it answers as a proxy, it receives the absolute URL. The path assertion therefore has to begin with the full activation URL, not just the path. The variable must be cleared in the `Finally` block. Otherwise later tests would keep going to a port that is no longer listening.

The test should pin down three things: the activation request targets the fixed host's `LicenseActivation.aspx` with a `d=` query and a `k=` parameter, the server's `[ERR:16;...]` refusal surfaces as error code 16 in the message, and `CheckLicense` returns false. A similar proxy-based check for the revoke URL and the log calls would be useful later, but registration is the one the current test already covers.